After a sack, the flag-player tackle scripts keep starting a fresh TurnOffCollider coroutine on every frame. Each one waits a second and then repeats the destroy and shake steps. The sack follow-up should run only once per sack, so the flag player is removed once and its effects do not pile up.

Update calls WaitToFallDown and StartCoroutine(TurnOffCollider()) on every frame while TackleII is playing. In some sibling scripts there is no animation check, so this happens on every frame outright. TurnOffCollider checks sacked and, when it is true, sets flag.active and yields one second before doing the destroy and the shake. Nothing stops Update afterwards, so every later frame starts another coroutine, and several of them sit in their one-second wait at the same time.

The simplest fix is to set enabled = false as the first step inside the sacked branch. Update then stops, and the coroutine already running finishes, because disabling a MonoBehaviour does not halt its coroutines. I could add a guard bool instead, but disabling the script matches what "done" means here. The same fix applies to flag2, flag3, L14, L16 and the other variants, along with their comments. A test should confirm that a sack produces exactly one destroy and one repeat of the shake.